When no record in a split part passes the fixed-part format check, the control step creates neither RIM_FIX nor RIM_FIX_ERR. The anonymisation run then has no tables to read, so it cannot produce its output files. The run should instead go on and write empty output files, for both RPA and RPS input.

Today ControlRIM_Fix loads RIM_FIX and RIM_FIX_ERR only on the branch where at least one row passes. Inside that branch it already creates an empty RIM_FIX_ERR with NOBS and ERRCOD columns when there are no error rows, so later reads always find that table. When no row passes, nothing is created at all. Any later step that queries RIM_FIX or RIM_FIX_ERR probably fails instead of producing empty results. The cleanup of temporary files runs either way, so it should not need to change.

I plan to add an else branch to the pass check. It copies fix_<TypeRIM>.sch from ReferenceDir to schema.ini in OutputDir, imports myPPC.ResultFile (which is empty here) into RIM_FIX so the table gets the schema's column layout, then deletes schema.ini. It also creates RIM_FIX_ERR with the same two columns. I prefer importing the empty file with the schema over writing a CREATE TABLE by hand. That way the rpa and rps layouts stay defined in one place, the schema files, and are not duplicated. I should check that ImporterFichier accepts a file with zero rows. A test feeds an RPA record with an invalid date (31022008) and checks that wks/rpa.r3a and wks/rpa.ctla come out empty. I also need to update the summary comment to describe the new behaviour.